The assistant-card action method on the trip service no longer matches the shape the rest of the service surface is moving to. `ActOnAssistantAsync` has the wrong name and a rigid parameter order, and every argument is required. Callers that only have a client and an action shouldn't have to pass placeholders. The method should line up with the interface and its callers.

Today `ActOnAssistantAsync` takes `action` first, then `clientId`, a nullable `tripId`, a non-null `answer`, `price` and a required `ct`. Across the partial `TripService` and its neighbours, methods are getting names that say what they send (a confirmation, a late notice) and trailing optional parameters with a defaulted token. This entry point should follow that pattern. I'm renaming it to `SendToAssistantAsync` and leading with `clientId`, because the client's card is what the method loads first. `action` comes next. `answer`, `price` and `tripId` become optional, and `ct` defaults. I'll also update the header comment so it names the method correctly. I'm not keeping the old name as a forwarding wrapper. That would leave two entry points on an interface that is being reshaped anyway.

Because `answer` becomes `string?`, any handler that assumed a non-null answer needs a look. `SendQuoteAsync` and the other handlers probably need a null check or a fallback. The interface declaration and every call site have to move together. Positional calls in the old order mostly fail to compile, since the first parameter changes from a string to a Guid, which helps catch them. A test should pin down two things. A call with only a client and an action still reaches its handler. A null answer doesn't throw.